The report parameter panel misbehaves in several places. The "six months ago" default produces an invalid month value whenever the current month is June or earlier. A date picker left empty makes comparing and saving parameters throw instead of treating the value as blank. Dependent lookups fail when the selection comes from a control other than the captioned combo box. Combo-box tracking data also carries over when the panel is rebuilt. The panel should handle all of these cleanly, so that reports open and save their parameters reliably.

For default case 6 the code computes a year-plus-month key by subtracting 6 from DateTime.Today.Month. From January to June that gives zero or a negative month, and the year is never rolled back. Using DateTime.Today.AddMonths(-6) for both the year and the month lets the calendar handle the wrap-around, and it keeps the same encoding as the current-month case above it. The tricky cases are January, which should map to July of the previous year, and June, which should map to December of the previous year. A test should check that.

Two places read NullableDatePicker values without checking for null. The comparison loop over fic_count[8] calls UsrCboD[i].GetCurrentValue() inside its inner loop. The save routine calls .Value straight away, so an empty picker throws. In the comparison loop I skip pickers that have no value. When saving, I treat an empty picker like "today" and save an empty string, because that branch already exists. I still need to check what the inner comparison loop does with an empty picker once it is skipped. Whether skipping means "no change" is probably right, but I should confirm it.

OnLookupSelected casts the sender to CaptionedComboBox only to read its Tag. If the handler is attached to any other control, `as` returns null and the call throws. Casting to Control is enough, since Tag lives there. Finally, the panel rebuild resets fic_count but not UsrCboNo or UsrCboChildNo, so stale entries from an earlier build can survive. I reset both to empty arrays next to the count reset, before the early return on a null fic_itms. Then even an empty rebuild leaves a consistent state.